The CLI uninstall command still asks for stages by names that no longer match how the core models a run, which is now one file-preparation step followed by one execution step. Uninstall, like install and update, should use that same two-step flow: get every needed package's files ready together, fetching only those not already present, then run the uninstall. This keeps all commands behaving the same way.

Today `UninstallProcessor` calls `ExecuteStage(Stage.Download, packagesToDownload, skipDownload: true)`. The comment there says this prepares files that are already present rather than fetching them. It then calls `ExecuteStage(Stage.Uninstall, null, false, packagesToUninstall)`, ordered by descending package type. The stage model is being reduced to a prepare-files stage and an execute stage, and the boolean on `ExecuteStage` now means "kick off all packages at once" rather than "skip download". So both calls have to move to the new members, and the named argument has to change with them. I'm not adding an uninstall-specific stage: what the execute step does should follow from the use case and the packages passed, not from a separate enum value. The install and update processors are getting the same treatment.

The meaning changes slightly. A package whose files are already there needs no download, but one that is missing is now fetched instead of failing. I'm rewriting the comment to say that. The failure messages and the `FilePreparationStageFailed` and `ExecutionStageFailed` result codes stay as they are. The `Base.Interface` using probably becomes unused and can go, but I need to confirm the build. Tests should check that preparation downloads missing packages, removes the ones marked for removal, and verifies checksums. They should also check that uninstall still runs when the files are already present.